The HS-20 configuration code no longer builds, because it still uses the old names for the Trap process mode and the microlitre unit. It should use the current names so that Trap-only items and the loop-volume unit keep working.

Today the availability check compares the Loop/Trap setting's string to HS20BatchPreprocess.ProcessMode.Trap.ToString(). A Trap value returns isReady, and Loop or any other string disables the item. LoopVolume takes its unit label from UnitStrings.Eid.uL. Both names have probably been renamed to ProcessMode.TrapMode and Eid.Unit_uL, which is why the build fails. A sibling rule has the same Trap comparison, and it gets the same fix. I am renaming the references, not adding aliases back into the enums, so one name stays in use throughout.

One edge case needs care. The comparison uses the enum's ToString(), so the string that counts as Trap becomes "TrapMode". Stored configurations or UI choices that hold "Trap" would then disable the item. I still need to check how the mode value is produced and persisted. Tests should cover three things: a TrapMode value enables the item only when ready, Loop disables it, and LoopVolume keeps its 10.0 default, its 0.0 to 6000 range and the microlitre unit.